Every mission setup method in the player builds the same scaffolding by hand. Each one repeats the screen-flow root on the SpaghettiRoot, the CameraControl with its main camera, and the styled Notifiers panel. The copies are already drifting apart in small ways. When one part changes, such as a notifier style size, every mission has to be edited. These pieces should be defined once and shared by all missions.

Soyuz and Rescue each build the same things inline, and a third mission builds the camera and notifier parts inline. They make a SpaghettiRoot-tagged GameObject with a ScreenManager whose interfaceDefinition is loaded from "Flows/" plus the mission name. They add a CameraControl with a "Main Camera" child tagged MainCamera and assigned to mainCamera. They add a Notifiers object with four SceneKit styles. MissionKit already holds shared helpers like Child, so I'll add three small static helpers there next to it. FlowRoot takes the flow name and returns the root Transform. Cameras returns the CameraControl. NotifierPanel returns the Notifiers.

The missions differ slightly. Soyuz and the third mission add a CameraShaker and the others don't, so Cameras stays plain and callers attach extras to the returned object. Callers that need the camera read camControl.mainCamera. In the third mission the shaker used to be added before the camera child existed and will now come after it. That order probably doesn't matter, but it's worth a look. Each helper returns its component so callers can keep customizing it. A test should check the tags, the mainCamera link and that the flow asset loads for each mission name.